When the player moves 100 units on, grass squares left behind are culled, but the Mesh objects built for them stay in memory. The same happens when a square is swept again. Meshes should be freed along with their GameObjects so long walks don't pile up memory, and the grass test should check this.

The grass test moves the player to (120, -20, 2) and waits, with a limit of 600, until every planted square's GameObject is null. Destroying a GameObject does not destroy the mesh that DrareriaGrass builds and assigns to the MeshFilter's sharedMesh. So the test passes while meshes leak. The grass code is getting the fix: the low-priority cull destroys the sharedMesh before the GameObject, and a rebuilt square destroys any earlier grass and its mesh before replacing the gridSquares entry.

In the test, I capture each planted object's mesh through the existing MeshOf helper before moving the player. I do this before the move because after culling the GameObject is null and its mesh can no longer be reached. Then I extend the wait condition so that both the objects and the meshes must compare equal to null. Unity's overloaded == makes destroyed Mesh instances read as null. The same 600 limit covers both. I update the comment to say the meshes go too.